The import screens (leads, contacts, accounts, items) still use the DataGrid from the separate WPF Toolkit under Microsoft.Windows.Controls. We want them on the DataGrid built into WPF's System.Windows.Controls, so the project no longer relies on the old toolkit. Grid behaviour must stay exactly as it is.

In this ImportLeads window, the methods that highlight a row and then reset its border look up the first DataGrid under the window. They do this with WPFVisualTreeHelper.GetVisualChild<Microsoft.Windows.Controls.DataGrid>, pass the result to GetRow, cast it to Control, and change BorderBrush and BorderThickness. If the XAML now creates a System.Windows.Controls.DataGrid, the search for the toolkit type will probably return null. GetRow would then have nothing to work on. So the type argument has to change to System.Windows.Controls.DataGrid. The border logic itself stays as it is.

The toolkit is referenced in several ways across the project: using directives, aliases such as DataGrid = Microsoft.Windows.Controls.DataGrid, fully qualified casts, and event-arg types like DataGridCellEditEndingEventArgs. I'm switching every one of them in one pass. A single leftover would either fail to compile or quietly find nothing at runtime. The XAML namespaces and the WPFVisualTreeHelper helpers probably need a look too. A test should confirm that the row-border highlight still appears and resets on a realized row.